Copy With Constraints does not reproduce angle constraints faithfully. Whatever solution type the original angle constraint used, undirected or reference vector, the copy always gets a directed one. For a reference-vector angle the picked vector is passed along but the solution type is still wrong, so the copy can solve to a different orientation than the original. Separately, if the user cancels while the command waits for the pick on the last constraint, a copy is still placed. Copies should keep each angle's solution type, and cancelling at any point should leave the assembly untouched.

The command gathers the selected occurrence's constraints one at a time, asking the user to pick a partner for each. It then inserts the copy and recreates every saved constraint against the new occurrence. For angle constraints it already branches on `savedConstraint.SolutionEnum`, but all three branches pass `kDirectedSolution` to `AddAngleConstraint`. The comment above that branch even says every case passes directed. The reference-vector branch does supply `savedConstraint.RefVector`, yet it labels the solution as directed. So the saved type is read but never used, and undirected and reference-vector angles come back as directed.

The fix is simple. Each branch should pass the solution type it matched: `kReferenceVectorSolution` along with the saved reference vector, `kDirectedSolution` as it already is, and `kUndirectedSolution` for the undirected case. I'll keep the existing `Select Case` rather than fold it into one call that passes `SolutionEnum` straight through. Only the reference-vector case takes the extra argument, and the explicit branches keep that visible. The comment needs rewording so it says each case passes the saved solution type.

The cancel problem sits in the gathering loop. Cancelling from the context menu probably sets `selectCancel`, and the loop probably checks that flag only when it moves to the next constraint. A cancel during the pick for the last constraint is then never seen. The loop ends normally and execution falls through to placing the copy. I'll check `selectCancel` right after the loop and exit the sub if it is set. I still need to confirm that the cancel path itself already aborts the open transaction and cleans up, probably through something like `CWCExit`. Otherwise exiting early would leave the transaction dangling, so that needs a look before I rely on it.

Tests should pin down both behaviours. The existing angle test's expected solution type changes from `kDirectedSolution` to `kUndirectedSolution`. Its source constraint is probably undirected, and the copy should now match it. I'll add a small helper that builds an assembly with a base and a pin held by a single angle constraint of a chosen solution type, using the base's `bp(3)` as reference vector, and leaves the pin selected. The reference-vector test queues the partner pick and then the reference-vector pick. It asserts that the second constraint is `kReferenceVectorSolution` and that its `ReferenceVectorEntity` is the same proxy that was picked.

The cancel test is trickier, because the cancel has to arrive while the pick is actually waiting. I'll use a short `Windows.Forms.Timer`. It does nothing until `ActiveInteractionEvents` is non-null, then stops itself and clicks the command's Cancel. With only one constraint, that pick is also the last one, which is exactly the case that slipped through. After the command returns, the test asserts the assembly still has 2 occurrences and 1 constraint, and that the last ended transaction is aborted. That confirms no copy was placed and nothing partial was committed.